The app skin exposes its font-attribute settings under a misspelled suffix, "FontAtrtributes" (for example ControlButtonFontAtrtributes), in both the interface and the default skin. Every view that styles buttons has to repeat the typo. The settings should use the correct spelling so the skin API reads cleanly and is easy to find.

In this flight-search view, the flight-number and route toggle buttons take their corner radius, font size and font attributes from the app skin. The font attributes come from appSkin.ControlButtonFontAtrtributes. The misspelling is not local to this file. The skin interface declares NavBar, ActionButton, MenuButton, ControlButton, SegmentedControlButton and Error properties with the same typo, and the concrete skin implements and initialises them under those names. If I rename only the interface, every consumer stops compiling.

I am doing a straight rename to "FontAttributes" everywhere, not keeping old aliases. These are plain get/set properties, and C# will flag every stale code reference at build time, so no compiled reference can silently break. Here, both button assignments switch to ControlButtonFontAttributes, and nothing else about these buttons changes. The other views, such as the save and search buttons and the segmented-control labels, need the same edit. Any XAML bindings or platform renderers that use these names by string would not be caught by the compiler and still need a search. There is no behaviour to test beyond a clean build.